In the part-composition section renderer, the brush used to draw every value and unit string is named sbRed, yet it is a black SolidBrush. This happens both where it is declared and where it is re-created inside the drawing block. Anyone reading or changing the drawing code is likely to believe these figures print in red, or to "fix" a colour that is already right. The variable should be named for the colour it actually paints, so the code says what the output looks like. Nothing drawn on the report may change: same colour, fonts, positions and text.

Right now the method builds a Font td, a Font tdUnitType, and a SolidBrush called sbRed, which is created with Color.Black. It then makes penRect from that brush with a width of 0.01F. Inside the try, the nested drawing block assigns sbRed again, once more as new SolidBrush(Color.Black), and switches td to a bold 10pt font and tdUnitType to a regular 10pt font. Then come twenty fuDrawTxtData calls, all passing sbRed. Ten are for the bone-mineral rows and ten for the muscle rows. Each row draws one value from GetInterData, right-aligned at x1, followed by sUnitType left-aligned at x1 + 3. The rows are spaced y2 = 8.2f apart.

So the name is the only problem. Every value and unit is drawn in black, but a reader sees "Red" on every call. There is no conditional colouring in this method, so nothing justifies the name. The likely cost is a maintainer chasing a red-text bug that does not exist, or assuming the figures are highlighted.

I will rename the variable to sbBlack everywhere in the method: the declaration, the penRect constructor, the reassignment, and every drawing call. Other section renderers are getting the same treatment. The abdominal body-type section renames its brush Pen_Black to Brush_Black, and the trend graph renames penGray, which is also built from Color.Black, to penBlack. In both cases the name now matches both the kind of object and its colour. Using sbBlack follows the sb prefix this file already uses for brushes, so it fits the surrounding code better than copying another file's style.

An alternative would be to make the name match reality the other way, by making the brush red. That would change the printed report, and nothing suggests red was ever wanted here. The comments describe layout, not colour. I also considered dropping the inner reassignment, since it builds a second identical black brush and leaves the first one unreferenced and undisposed. That is a separate cleanup that touches behaviour, so I leave it as it is and only rename. The same applies to penRect: it stays built from the black brush at 0.01F, and I am not checking here whether it is used later.

Edge cases are limited because this is a pure identifier change. I have to catch every occurrence, including both lines of each row pair and the reassignment inside the inner braces. Any use I miss would fail to compile rather than misbehave quietly. I should also search the rest of the method, below the sFileName and sData declarations, for any later use of the old name, such as a dispose call or more drawing, before I call it done. Any comment mentioning red text would need updating as well.

No behavioural test is needed beyond a successful build. If the section has a rendering snapshot or print-preview check, it should produce the same output as before. That means the same black text, in the same 10pt bold value font and regular unit font, at the same coordinates from x1 = 47.6f, y1 = 24.8f and the 8.2f row step in the muscle block. That check confirms the rename changed nothing visible.